Generating the digital fingerprint should save the full path of the receipt PDF. Today only the bare name is kept, so the envio info screen can fail to find it. Every "open this document" action should also go through one place that automated UI tests can watch, instead of launching the real viewer.

In `FrmGeneracionEnvio`, `AbrirPDF` calls `Process.Start(ruta)` directly. The same pattern repeats in `frmPrincipal`, `usrDocumento` (PDF, ZIP and XHTML cases) and `frmInfoEnvio`. So a test run pops real viewers, and a test cannot check which file was opened. I am routing all of them through one helper, `clsAbrirDocumento.Abrir`, which I can swap out under test. I prefer that to trying to catch `Process.Start` from outside. It also gives one place to handle shell-execute behaviour, which is probably needed if the project runs on a runtime where `Process.Start(string)` no longer uses the shell. The existing `Catch` blocks stay around the call, so missing-viewer errors are still reported.

Separately, `info.PathPdfAcuse` gets `pathAcuse` as it is. `PathZip`, just below it, is built with `Path.Combine(carpeta, …)`. `frmInfoEnvio` checks `File.Exists` on that text, so a relative name probably fails. Combining it with `carpeta` fixes that. I still need to check what `pathAcuse` holds when there is no receipt: an empty value would leave just `carpeta`. A test should generate the fingerprint and assert that exactly one document was opened, ending in `.InstanciaHuella.pdf`.